The confirm dialog is inconsistent. Opened with only a confirm action, its cancel button does nothing, so only the separate UI cancel button closes it. A dialog wired only with UI buttons either fails when it starts, because it has no pointer cancel button, or its UI confirm never runs the action. Reopening the dialog also piles up press and release effects. I want cancel to close the dialog whenever no cancel action is given, and a UI-only dialog to confirm and close properly. I also want the tests to check that a second Play on the serial sprite player replaces the first.

Today HintConfirmView.Start subscribes a close handler to cancelButton.OnClick without a null check, so a dialog with no pointer cancel button throws there. Initial then clears the click events. It adds the cancel handler only when cancelAction is non-null, so a confirm-only dialog has a dead cancel button. That is why the existing test clicks cancel, sees the dialog still open, and closes it through cancelUIButton. Initial also never clears the press and release handlers, so each call adds another pair of scale effects. It never touches confirmUIButton either. The UI confirm only worked because the scene setup aliased it onto the pointer button with Same, so one click reached both.

In Initial I default a missing cancelAction to hiding the dialog. That matches what Start sets up, and I prefer it to keeping a separate close path. I null-guard every pointer button, clear the press and release events before re-adding them, and give confirmUIButton a single listener for the confirm action. With that, the Same aliasing for the confirm view in the scene setup is redundant, so I remove it and trim its comment. The entrance button's aliasing stays.

In the dialog test, the confirm-only case should now close on a pointer cancel click, and the cancelUIButton step goes away. I add a second HintConfirmView with confirmButton and cancelButton set to null before Start runs, so it covers the missing-button path. Invoking its confirmUIButton must record "ui" exactly once. A doubled listener would show up in the expected call list, which gains "ui" before "scroll". Invoking cancelUIButton must leave it hidden. I rely on the cancel UI button's existing close behaviour here, which the old test already exercised on the regular dialog.

For the serial sprite player, I suspect a second Play starts another loop, so Pause stops only one. The test calls Play twice, then Pause, runs the loop for 0.6 s, and expects the sprite to stay on the first frame. I still need to check that Play really replaces the earlier run in that class.